When the table renderer fails while drawing the outer border or a row underline, the exception is swallowed and that piece of geometry silently disappears. Users get an incomplete table with no clue why. Such failures should be reported as warnings on the render result, saying which element failed and, for underlines, which row.

Right now the border block and the per-row underline block in RhinoTableLayoutRenderer each sit inside a bare `catch { }`. If building the rectangle or the `LineCurve` throws, the geometry and its attributes are skipped and nothing is recorded. The result already has a `Warnings` collection, so the fix is to catch `Exception ex` in both places and add a message there. I keep going rather than rethrowing, because one bad underline should not abort the whole table. The border message names the element. The underline message includes `rowIndex` so the failing row can be found.

I'm not changing how the geometry is built. The other bare catches in this file, like the `try` right after the underline loop, still need a look. A test should force one underline to throw and check three things: exactly one warning naming that row, the other rows' underlines still present, and `Geometry` and `Attributes` still the same length.